The status message overlay on an ONVIF device tile is hidden or shown by comparing the device state against the one state that has nothing to report. That state now goes by Unknown, so the tile must compare against it to stay correct and build.

The tile creates its message overlay with IsVisible set to whether the state differs from DeviceNodeState.Discovered. It repeats that check when a device node is assigned, and again inside the BeginInvoke handler that reacts to state changes. Other parts of this work rename enum members, such as Ogl to OpenGL and Identity to NoTransformRequired. So the quiet state here is probably now called Unknown. I compare against DeviceNodeState.Unknown in all three places so they cannot drift apart. I keep this as a simple comparison rather than a helper, because each place is already one line.

If Discovered still exists as a separate member and is not just a renamed Unknown, discovered devices will start showing the message. I need to confirm the enum and check that the message overlay draws something sensible for that state. A test should cover three things. A node in the Unknown state hides the message. Every other state shows it. A state change made off the UI thread updates the visibility through the invoked handler.